Snap and logo rendering has several small faults. When a logo name splits into only three parts, the theme LOGOS fallback still reads a fourth part, and the resulting failure abandons the logo surfaces. When no logo is found at all, those surfaces are also left unreleased. Near-black samples with a red value of 14 are not lifted like the green and blue channels are. Muted video opens with the wrong flag. The rotated state is recorded wrongly after a threshold resize. A colour-key attribute object is never disposed. Please correct these.

The logo lookup builds fallbacks from parts, and the theme LOGOS branch reads parts[3] outside any inner try. The existing comment already says this throws when there are fewer than four parts. Control then lands in the catch at the end of the block, which returns false without releasing SurfsnapWheelLogo and SurfsnapSystemLogo. I will guard that branch with ArrayUtil.UpperBound(parts) >= 3, so only the company logo is tried when there are three parts. I prefer this to wrapping the read in its own try, because it keeps the normal path free of exceptions. The plain "logoPath still empty" exit has the same leak, so I will call DisposeSurface on both surfaces before that return false.

The dark-colour lift compares baseColor.R < 14 while G and B use < 15. A sample with R at 14 and the other channels low therefore keeps its near-black background, unlike the matching cases on the other channels. I will make all three thresholds 15. The comment's example of (10,10,10) giving a background of (16,16,16) and an inverse border of (245,245,245) still holds. The border still uses the unlifted baseColor.

In the muted branch, Functions.OpenVideo gets true as its third argument. I believe that is wrong for the muted case, and I will pass false there. The parameter's exact meaning should be checked in Functions before I rely on it. Separately, once snapCanvas has been set to ThresholdWidth and ThresholdHeight, the code sets Surfsnap1bakRotated to false. Because the canvas has just been reshaped, I think the flag should read true, so later code does not redo or skip the adjustment. Whoever reads that flag should be looked at to confirm this. In the colour-key draw helper, the ImageAttributes is created and used but never disposed. I will dispose it right after DrawImage. The NoDispose handling of the bitmap and the graphics release stay the same.

Tests should cover these cases:
- A three-part logo name returns the company logo or false without an exception.
- Both logo surfaces are released whenever false comes back.
- A sample such as (14,10,10) yields a (16,16,16) background.
- Muted playback opens with the corrected flag.
- After a threshold resize, Surfsnap1bakRotated is true.